When frame point rows are saved through the batch update, newly inserted rows never receive the key the database assigns them, and they stay marked as Added. A later save or lookup then works with a stale key. Inserted rows should carry their real FramePointId and be treated as saved.

Right now the update loop switches on each row's RowState. For Added rows it calls this.Add with the frame, angle, point group, point number, distance and scale value, but it throws away the returned key. The row keeps whatever placeholder FramePointId it had and stays in the Added state. The next pass through the same loop would probably insert it again, and any code keyed on FramePointId sees the wrong value.

My plan is to capture the int returned by Add. Add uses -1 for a failed insert, so only a different value counts as success. On success I assign it to FramePointId and call AcceptChanges, which makes the row Unchanged. On failure I leave the row exactly as it was so a retry is still possible. I'm keeping the scope narrow: Modified and Deleted rows still aren't accepted. The return value still counts every row passed in, failures included, so I'll update both comments to say exactly that. A test should check that an inserted row ends up with the new key and Unchanged, and that a -1 result leaves the row Added with its old key.